In the driver code that scans the module's log entries, the memory partition is held in a variable called `memP`, which is cryptic. Give it a descriptive name so the log-scanning loop is easier to read and maintain. Behaviour must not change.

In the else branch, the result of `connection.ReadMemoryPartiton()` goes into `memP`. That variable supplies `NewestLogEntryPos` as the starting position and is used again at the end of each loop pass, where `CalculateLogOverflow(startPos + 1)` advances through up to 28 entries. The abbreviation says nothing about what the object is. Other driver files are getting the same treatment, with `h`, `i` and `line` becoming `handler`, `targetHost` and `pattern`, so I am choosing `memoryPartition` to match that style.

This is a rename only. I am deliberately leaving the misspelled `ReadMemoryPartiton` method alone, because renaming it would touch the connection type and its other callers. Both uses of the variable sit inside the else block, so nothing outside needs to change. No new test is needed. The existing behaviour around `startPos`, the break condition and the overflow wraparound should compile and act exactly as before.